The UI scripts reach shared managers and panels in two different ways. Some calls go through the generic `SSingleton<T>.Instance` wrapper, for example for the sprite manager, sound manager, message box, option popup, Tapjoy handler and PVP or building panels. Others call the type's own `Instance` directly, as with `GamePanel`, `BuildingPanel` and `GoogleDocsLocalization`. This mix is hard to read and invites mistakes. Every call site should use one consistent form, the type's own `Instance`, across the mission, shop, daily, coupon and building-upgrade UI. No gameplay behaviour should change.

Today the mission item cell uses `SSingleton<SpriteManager>.Instance` to set its striped background from `ListLine[dataIndex % 2]` and its gem or roll icon. It plays the button sound through `SSingleton<SoundManager>`, runs the share and review actions through `SSingleton<OptionPopup>`, and shows the completion message through `SSingleton<UIMessage>`. In the same method it calls `GamePanel.Instance.OnBtnPromotion()` directly. Two access styles sit side by side in one switch statement, and the wider project shows the same pattern. `BuildingUpgradePopup` uses both `SSingleton<BuildingPanel>.Instance` and `BuildingPanel.Instance`, in two different methods.

I want one style, and the direct `Type.Instance` form is the one already used most often. It is also shorter. Popups already derive from `BasePopup<T>`, which probably exposes `Instance`. I could instead move everything onto `SSingleton<T>`, but that wraps each call in noise and still has to coexist with types whose own `Instance` is already in use. So I rewrite each call site to `SpriteManager.Instance`, `SoundManager.Instance`, `UIMessage.Instance`, `OptionPopup.Instance`, `TapjoyHandler.Instance` and `PVPPanel.Instance`. I do the same in `UIShopItem`, `DailyPopup`, `CouponPopup` and `BuildingUpgradePopup`, plus the other files that use the wrapper.

The risk is whether the two paths return the same object. I still need to check that each of these types actually has a static `Instance`. I also need to check when that field is assigned. If `SSingleton<T>` found or created the object lazily while the type's own field is only set in `Awake`, an early call could now hit null. That matters most for the sprite lookups in `SetData`, which run while cells are built. The indexer form `SpriteManager.Instance["but_pull"]` must keep working too. The reward logic, the `clearCount` indexing and the Tapjoy tracking are left untouched.

To verify, the project must compile, and a search should find no `SSingleton<` references left in these UI scripts. In play, the checks are:
- Mission rows still alternate backgrounds and show the right icon.
- Clicking a completed mission grants the gems or rolls and shows the localized message.
- The share and review action missions still open their flows.
- The shop, daily lever sprites and sound, coupon messages and building upgrade behave as before.